A villager's follow request can leave golems with stale followers. If a Hidden, Sacrificed or Dead villager is told to follow a golem, the villager is refused but the golem still counts it as a follower. A villager that switches from one golem to another stays registered with both. Golem follower counts should reflect only villagers that are actually following.

Today BeginFollow sets _followGolem, calls golem.RegisterFollower(this), and then calls _fsm.RequestState(VillagerStateId.FollowingGolem) without checking the result. When the request is refused, the link and the registration stay anyway, so HasFollower becomes true for a dead villager. The link has to be set before the request because FollowingGolemState's Enter and Tick read it. So I can't simply reorder. Instead I keep the previous golem and, on a refusal, unregister from the new golem, restore _followGolem and return.

The second problem is switching golems. Re-requesting FollowingGolem re-enters the state without running its Exit, so the old golem never drops this follower. After a successful request I unregister from the previous golem, but only if it differs from the new one. Re-following the same golem should not unregister the registration that was just made. The test should pin both cases. A dead villager told to follow leaves first.HasFollower false. A villager moved from first to second leaves the follower counts at 0 and 1.